When a downloaded location resource is opened in the OS and the launch fails, for example because no application is registered for the file type, the exception escapes and can bring down the app. The failure should be logged, and the app should keep running.

In LocationResourcesControlViewModel, the download-and-launch path checks statusResponse.Success. It then passes statusResponse.Message, the local path of the downloaded file, straight to Process.Start. Process.Start throws if nothing is associated with the extension, if the file is missing, or if the OS refuses to launch it. That exception is probably not caught anywhere up the stack in this async command flow, so it ends up as an unhandled crash. The download itself worked, so only the launch needs guarding.

I'll wrap only the Process.Start call in a try/catch on Exception and log through A91Logger.Exception with the class name, the method name "DownloadAndLaunchResource", and e.Message. That is the same pattern I'm using in the resource image view model. I'm not widening the catch around the download, because the else branch already handles a failed statusResponse. A test should launch a path with an unknown extension and check that nothing is thrown.